The member grade data-access code has several methods that pass the result of `SqlExecution.ExecuteSqlNoReturnedData` through a temporary flag and an if/return true/return false block. One lookup also stores its result in a local only to return it. This boilerplate makes the class harder to read and maintain. Tidy these methods so they return their results directly, with behaviour unchanged.

The delete, update and bulk-delete methods each build a SQL string with `string.Format` and call `SqlExecution.ExecuteSqlNoReturnedData`. They store the bool in `flag`, return true if it is set and false if not. That is an identity mapping, so returning the call's value directly is equivalent. The lookup by `mgId` assigns `GetClassFromTable(ds, 0)` to a local `memberGrade` and returns it, which I can also collapse to a direct return. Each method keeps its try/catch. An exception from `Rows[0]` or from the SQL call still lands in the same catch block, so the results on error stay as they are, including the null that the lookup's comment describes when nothing matches.

I am not touching query construction, the `EscapeText` call or the catch bodies. This is a readability cleanup, not a behaviour change. Tests should confirm that these methods return true or false exactly as `ExecuteSqlNoReturnedData` reports, and that the lookup still returns null for a missing `mgId`.